Entering a discover zone should make the discover music audible. Today the game only fades the track's volume up. If the AudioSource was never started, the player hears nothing. Entering the zone should start the track when it isn't already playing, and then fade it in.

Right now MusicManagerComp never starts or stops discorverMusic itself. PlayDiscoverMusic only sets shouldPlayDiscoverMusic, and the update loop then SmoothDamps the volume toward 1 or 0 over about a second. The existing comment even says the track must already be playing to be heard. The event music test only checks volume, so it passes even when the source is silent. The fix belongs in PlayDiscoverMusic: call Play() when isPlaying is false. The guard keeps a re-entry from restarting the track while it is still fading. Starting it there, rather than from the update loop, keeps playback tied to the entry event. I'll update the stale comment to match.

The test should pin down three points. Before entry, the volume is below 0.05 and the track is not playing. After the player moves into the zone and a few seconds run, the volume is above 0.95 and the track is playing. After the exit, the volume drops below 0.05 again.